Before the game scene loads, the logic-data tables should be read in full, and the player should see how far the reading has got. Today the scene loads right away and nothing waits for the data. Loading should go ahead only once every table has been read.

Right now LoadingGameScene sets Application.targetFrameRate from ApplicationMain.TargetFrameRate and then calls loadScene straight away. Nothing makes sure the logic data is loaded first, so the game scene could start before its tables exist. I'll turn the method into a starter for a coroutine. The coroutine runs LogicDataManager's CheckReadLogicData, whose callback passes a done flag and a progress value. Each callback writes the progress as a percentage into a serialized Text field, m_textProgress. The coroutine waits one frame at a time until done is true, then calls loadScene.

The frame-rate line goes away here, so I still need to find out whether that setting now lives somewhere else. Since the Text field is new, it must be assigned in the scene, or setting its text will throw. If CheckReadLogicData never reports done, the wait never ends, so I need to check how it handles a read that fails. A test should show that loadScene runs only after done is reported.